In the support tool's SQL query form, string literals in single quotes are handled as if they were identifiers when a query is rebuilt. Their quotes are stripped and their contents may be changed, so literal values in generated SQL come out wrong. Literals need to pass through exactly as written. Separately, when a query's SQL file is missing, the "SQL file" checkbox is left unchecked, which hides that the query expects a file.

In both token-walking loops, the one that builds `sb` and the one that builds `line`, `ttsinglequotedstring` falls through into the same case as `ttidentifier`, `ttidentifierchain` and `ttdoublequotedstring`. That branch calls `toUnQuotedString()` and then switches on `DbObjType`, or in the second loop lowercases the text and checks for `current_` and a following `(`. A single-quoted string is a value, not an object name, so putting it through that path drops its quotes and may rewrite it like a table or column name. My fix is to give single-quoted strings their own case in each loop that appends `token.astext` followed by a space and breaks. That keeps the quotes and the original text. Reordering the existing case would not help, because the fall-through is the actual problem. Both loops need the same change, or the two outputs will disagree.

The missing-file branch already sets `txtFile` to `Query.FileName` and puts a placeholder in `txtSqlCommand`. Setting `chbSqlFile.Checked` to true there matches what the query actually is, a file-backed query. A test should run a query containing literals such as `'abc'` and a quoted value that looks like an identifier, and confirm both outputs keep them verbatim with their quotes. It should also open a query whose file is missing and check that the box is ticked.